The generic folder type has the same name as the ContextBuilder module that holds it. References become awkward doubled paths, and it clashes with properties also called ContextBuilder. Give the type a distinct name that says it folds over syntax, and update every use.

Right now `contextBuilder` and `SecondaryContextBuilder` are typed as `Folder.ContextBuilder.ContextBuilder<FSharpList<Identifier>>`. They return `FolderContexts.DependencyContext` and `FolderContexts.IdentityContext`. Because the module and the type share a name, every fully qualified reference spells it twice. Options classes also end up with a `ContextBuilder` property whose type is `ContextBuilder<c>`, which reads badly and gets in the way of a `using static` import. A using alias would only hide this in one file. Renaming the type to `SyntaxFolder` fixes it everywhere.

Since `DependencyContext` and `IdentityContext` are getting the new type, these two properties must follow or this file stops compiling. I keep the member names `contextBuilder` and `SecondaryContextBuilder` as they are, so callers that only use the names still compile. `contextBuilder` is public, though, so its declared type changes and outside consumers have to recompile. The other index options types and the container-level helpers need the same update. A test should check that `BuildResults` still folds through `contextBuilder` (the dependency context), not the identity one, and that only the binary-operation handler differs between the two.